The inventory UI code is hard to follow because its locals and parameters have meaningless names such as `list`, `list2`, `component` and `transform`. In the renderer-reuse logic it is not obvious which list holds renderers still waiting for a match and which holds the full cache. In the panels that split items by category, you cannot tell which list goes to which tab. I want these names to say what the values mean, with no change in behaviour, so that people reviewing or extending the inventory and badge screens stop misreading them.

`UpdateInventory` copies `cachedItemRenderers` into a local called `list`. For each item with a non-empty id, it looks up a renderer in that copy through `FindItemRendererByData`. If it finds one, it calls `SetData` and takes the renderer out of the copy. If not, it creates a new renderer and adds it to the cache. Whatever is left in the copy at the end gets removed from the cache and destroyed. The whole algorithm depends on knowing that the local holds the renderers not yet matched, and the name `list` hides exactly that. I'll rename it `unmatchedRenderers`. In `FindItemRendererByData` the optional parameter is also called `list` and falls back to the full cache when null. I'll call it `renderers`, because it is sometimes the unmatched subset and sometimes the whole cache. `CreateInventoryItemRenderer` holds the new component in a variable called `component`, which I'll rename `renderer`.

The panels that use this code have the same problem. One sorts items into `list` and `list2`: anything whose category is exactly "exclusive" goes to the exclusives panel, and everything else, null included, goes to badges. The other sends "energy" and "lure" into two lists and drops every other category. I'll rename these lists to `commonItems`/`exclusiveItems` and `energyItems`/`lureItems`. In both `Awake`-style setups, the local `transform` shadows the component's own `transform` property but actually holds the Viewport child, so `viewport` is the honest name for it. The shadowing is a real trap for anyone who later writes `transform.Find` expecting the root.

I considered deeper cleanup, such as replacing the manual matching with a dictionary keyed by item id or collapsing the category split into LINQ. I'm not doing either. The goal is readability with zero behaviour risk. A dictionary would change how duplicate ids are handled: `Find` returns the first match and leaves the duplicates in the unmatched set. The split rules, exact string equality and the null category falling to common badges, must stay exactly as they are.

Since these are pure renames of locals and parameters, the only outward-facing piece is the optional parameter name on a protected method. Any subclass or caller that passes it by name would need updating, so I'll search for named-argument uses. Existing tests, if any, should pass unchanged. A useful test here would pin down the renderer reuse. Calling `UpdateInventory` twice with overlapping ids should keep the same renderer instances for the shared ids, create renderers for the new ids, and remove departed ones from the cache. Items with empty ids should be skipped.